The shared element-base helpers behind the visualisation elements have cryptic names like Gi and ald. Readers of the meter and other element code cannot tell what these calls do. The wanted outcome is names that say what each helper does, so the element code reads clearly.

In the meter element, the initialisation path sets ElementKind from f.Visuelembase.Gi(GlobalContext). The update-rectangle path returns early unless f.Visuelembase.ald(clientIndex, Commands.bw, GlobalContext) holds. Neither name tells a reader what it means. From how they are used, Gi returns the visualisation mode and ald decides whether this client needs an update. So I am renaming them to GetVisuMode and IsUpdateRequired. Other cryptic helpers get renamed the same way: kiu becomes IsRegionDirty, mth becomes BeginInputHandling, Bp becomes StatesEqual.

The rename is purely a naming change. The arguments, the negation and the early returns stay exactly as they are. I am not adding wrapper aliases, because keeping two names for one helper would leave the confusion in place.

Every caller has to change in the same step, or the build breaks. That includes the texteditor, swincontrols, datetime and trace elements, plus other files not shown here. The comment in swincontrols that still names Bp and bbs probably also needs a look.

A test should pin down that update rectangles and the element kind come out the same as before the rename.